StoreScroll keeps two separate string fields that both hold the "page_" prefix and are used interchangeably to parse page numbers out of page object names. The redundancy invites drift: if one changes and the other doesn't, page-number parsing breaks. The page prefix should live in one field only.

Right now StoreScroll declares both prefab_name and page_name with the same value, "page_". Two loops over unit_list strip prefab_name from each GameObject's name and int.Parse the remainder into a page number. One skips pages numbered -1. The other skips any negative number. Since page objects are probably named with page_name elsewhere, parsing with a different field only works because the two strings happen to match. I'll delete prefab_name and have both parse sites strip page_name instead. Keeping prefab_name and removing page_name would be the wrong way round, because page_name is the more descriptive name and page_button_name and item_name sit next to it. I still need to search the class for any other uses of prefab_name so nothing is left referring to a deleted field.

Behaviour stays the same, because the prefix string is the same. The -1 placeholder page and the negative-number skip keep working. A test should build pages with page_name, including a "page_-1" placeholder, and check that the parsed numbers and the pages that get skipped match what they were before.